Permission rows for a screen's controls don't hold the layout or state each control has on screen. When the screen is first saved, a control's row comes up empty. Nothing the administrator later changes in it, such as disabling a button, reaches the control the next time the screen opens. Rows should capture each control's real position and state, and saved flags should take effect once the screen's permissions are no longer total.

Today CrearPermisoControl builds a bare PermisoControl with only the menu option code and the changed flag set, leaving everything else at defaults. Also, PermisoControl.GuardarDatosSeguridadYDiseño has an empty body and EstablecerEstadoEjecucion does nothing. So a control's row never records where it sat, its size, or whether it was enabled or visible. I'll have CrearPermisoControl take the control and build the permission from it, with the parent name or null when there is no parent. EstablecerEstadoEjecucion will read Enabled and Visible from the control. For an UltraTabPageControl it reads them from its Tab instead, and for ISHMControlPersonalizable it reads ZalvovexVisible and SoloLectura. The permission will also remember the control.

On save, only the layout (top, left, height, width) comes from the live control. The enabled and visible flags must stay the permission's own, because edit mode shows and enables everything. Copying those would erase the administrator's choices. A permission read from the database has no control, so its stored layout is kept. After saving, the changed flag is cleared.

The test extends the existing round trip. It checks that the button's Left survives. It checks that the row starts enabled and visible. Then it disables the row, saves the screen as non-total permissions, and asserts that the button reopens disabled but still visible, at the same Left.